When a crawl starts from a page inside the high-priority path, links that lead outside that path are dropped, even with "priority only" unchecked, so their images never download. All links should still be followed, with the priority path's links handled first.

In the crawl loop, the branch that skips priority-path links tests strURL, the page being processed, against highPriorityPathTextBox.Text. It does not test the link itself, URLArray[i]. Those links are skipped on the assumption that the priority pass already covered them. When the current page sits inside the priority path, that test is true for every link on it, so links elsewhere are skipped as well. Starting from a/index.html therefore loses b/page.html and its image. Comparing URLArray[i] against the path makes the skip apply only to links that really are in the priority path. That was clearly the intent, and it leaves the rest of the loop alone.

I'll extend PriorityPathIsFollowedFirstAndAloneWithPriorityOnly rather than write a new test. I add an a/index.html page that links to both ../b/page.html and page.html. With the priority-only box still cleared, crawling from it should save both pa.png and pb.png. The existing checks must keep passing: only pa.png in priority-only mode, and a/ processed before b/.